The unified audit listing's "Filter by" sheet doesn't work. It should show the server's filterable fields as tabs. Picking a value, such as an audit type, should narrow the list, and clearing all filters should bring back the full list.

Today, `Filter` in the first (screen) enum is its own member, separate from `UnifiedAudit`. In `FilterOperationType`, `And` is also its own member, separate from `Filter`. The data-source switch that builds the sheet only has a sort branch, so a filter request falls through to `default` and nothing is added. I plan to make `Filter` an alias of `UnifiedAudit` and `And` an alias of `FilterOperationType.Filter`. Then the existing screen and operation plumbing probably lands on one path, where I add a `FilterOperationType.Filter` case. That case reads `UnifiedAuditFilterResponse` from Realm and adds a `FilterOption` for each metadata field whose `Filter` is non-null. I prefer aliases over adding new branches for each old value, which would duplicate that logic.

Aliasing has risks. Removing members renumbers everything after them, so I need to check whether any of these enums are stored or compared as integers. Any switch that already has both `Filter` and `And` (or `UnifiedAudit` and `Filter`) as case labels will no longer compile. `ToString()` on an aliased value may also return either name. The sheet must also wire up the `tabs` TabLayout. A UI test should tap a tab and choose "Quality", check that only the two matching audits remain, then clear all and check that four rows return.